In the nominal data editor's segment grid, the continuity flag is inverted. A continuous segment shows as discontinuous, and the user's choice is stored the wrong way round. The grid should display and store each segment's real continuity, so that range joining works on correct data.

Right now GetContinuousValue returns Continuous when IsContinuous is false. SetContinuousValue sets IsContinuous to true when the user picks Discontinuous. Both sides are inverted, so a round trip leaves the data unchanged, but the display is wrong. The normal-vector range joining elsewhere reads IsContinuous directly. It treats a non-continuous segment as one that extends the range, which is also backwards. So I fix all three places together, not just the grid, because flipping only one would break the round trip or the normals.

Both checks should read the flag as it is. Continuous maps to true and Discontinuous to false. The range loop should extend the current range on a continuous segment and start a new range on a discontinuous one. Its comment also needs rewording to match.

Tests should check two things. A continuous segment must show as Continuous in the grid, and choosing Discontinuous must store false after ApplyNominalData. Normals across a continuous segment border must also match the parabola's slope at the split point.